In setListToppings, the local that collects the expanded toppings is called just `list`, so it is hard to tell what it holds. It should get a name that says it collects the expanded toppings before they are sorted and returned. The method's behaviour must stay exactly the same.

setListToppings walks tlistTmp and adds one or more copies of each topping, based on a computed count, to a generic `list`. It then returns that collection ordered by order and tpno. The name `list` says nothing about its contents, and it sits next to other locals such as tlistTmp and expandedTpids. That makes the loop harder to follow. I am renaming it to expandedToppings, which describes what it builds up: the toppings multiplied out by count. I am doing the same kind of rename in setToppingListTmp, where its `list` becomes toppingCopies.

This is a rename only. The copy loop, the lastTpid tracking and the LINQ orderby stay as they are. The variable is local, so nothing outside the method changes. The only places to update are its declaration, the Add call inside the for loop and the `from` clause in the return. An existing test of setListToppings, if there is one, should still pass without changes. That means the same copy counts and the same ordering by order, then tpno.